In GJIsoCityObject, the names of local variables in the layer-offset code and the effect-flip code mislead readers. A variable called `we_are_left_now` holds an integer flip sign in one method and a boolean copy of `left_mode` in another. The y-offset variable is called `oy2` even though there is no first one. Anyone changing the flip or mirroring logic can easily misread what these values mean. The names should match what each value holds, and behaviour should not change at all.

In the sprite-layout method, `we_are_left_now` is assigned from `GetFlipSign()` and then multiplies the summed `offset_x + frame.x + layer.x` to mirror the x offset. So it is a sign, probably ±1, and not a boolean about facing left. The y offset beside it is named `oy2` for no clear reason, while x is plain `ox`. In the effects method a second `we_are_left_now` is a bool that only aliases `left_mode` right after `left_mode` is narrowed by `co.rotation > 0`. It is then passed to `SetFlip` and also decides the shift, which is `(co.spr[0].width / 2) - current_rt.offset_x` or 0.

My fix is to rename the integer to `x_sign`, since that matches the existing comment about x offsets being mirrored by the flip sign. I'll rename `oy2` to `oy` so it pairs with `ox`. For the boolean alias, renaming it would still leave two names for one value, so I drop it and use `left_mode` directly. Nothing writes to `left_mode` between the alias and its uses, so the values are the same.

This is purely a rename. The arithmetic, the negation of y, the alpha handling and the `SetFlip` arguments all keep their current expressions. Every use of `we_are_left_now` and `oy2` in these two methods has to be updated together, or the code won't compile. A regression check would compare sprite offsets for flipped and unflipped objects, and effect flip state and shift for positive and non-positive rotation, before and after the change. The results should be identical.